When a client closes its side of the connection, the TCP server forgets the client but leaves its socket open, so the client never sees the connection end. Messages that arrive with no TcpRecInfo subscriber must be dropped without breaking that client's handling. Both behaviours need covering tests.

Today, when Receive in RecMsg returns 0, the server removes the client's entries from dict and dictThread and ends the thread. It never closes the socket, so a client that half-closes and then waits on Receive just hangs. I'll close the socket at that point. I'll also take the same lock around every add and remove. Otherwise a client that disconnects at once could have its receive thread remove its entries before Accept has added the thread entry. The listening socket also needs closing when BeginListen fails with a SocketException.

In the test file I'll extend the existing TcpRecInfo test. After the message assertion, the client shuts down its send side, sets a 10000 ms ReceiveTimeout, and asserts that Receive returns 0. A new test listens with no TcpRecInfo subscriber, sends "hello", half-closes, and expects the same clean close. How the server raises the event with no subscriber still needs a look. That test pins down that the message is dropped and the client is still closed cleanly, not left hanging.